On the lock screen's main card, the left-hand table of buttons fills the whole card. It ends up under the header, the code panel and the right-hand QR area. The QR area itself is never given a position, so it does not sit where the right column is meant to be. The card needs a clean two-column layout at every UI scale: the table on the left, lined up under the code panel, and the QR area on the right, starting at the same height and ending at the same bottom margin. The card's rounded-panel painting should also use the project's shared rounded-rectangle path helper so everything draws consistently.

Today the TableLayoutPanel in the card is created with Dock = DockStyle.Fill. That stretches it over the full card, including the area above S(360) where the code panel sits at S(190) and the right column reserved by sagKart = S(470). qrHost gets no bounds in this part of the code, so nothing places it in that right column. The fix is to stop docking and give both controls explicit rectangles in the same scaled coordinate system the rest of the card already uses. I prefer that over nesting another layout container, because every sibling here is placed with S(...) offsets from anaKart.

qrHost goes to x = anaKart.Width − S(32) − sagKart, y = S(360), width sagKart, height anaKart.Height − S(392). The table goes to S(32), S(360) with kodPanel.Width as its width and the same height. kodPanel's width is anaKart.Width − S(64) − sagKart − S(28). That puts the table's right edge S(28) short of qrHost's left edge, and both columns keep an S(32) bottom margin. Because the table reads kodPanel.Width, it has to be built after kodPanel, which it already is. qrHost's SetBounds needs qrHost to exist before that point, and that still needs a look. I'm assuming anaKart is tall enough that anaKart.Height − S(392) stays positive.

The card painting currently builds its rounded paths through gv(...), whose name is unclear. The shared helper YuvarlakDikdortgen already does this job, so I'll call it for the halo rings, the main outline and the gloss band. Whether gv still exists elsewhere needs checking.

A test should lay out the card at a couple of scales and check three things. The table and qrHost must not intersect. Both must have top S(360) and the same bottom. The gap between them must be S(28).